The tile's default state should be fully configurable from XAML and through data binding. Consumers need to bind or set the icon source, the text, style and colour of the label under the icon, an accessibility (ADA) description, and automation ids for the icon and the label. This lets tiles be reused across screens and lets UI tests and screen readers find the right elements.

TileDefaultState is a Grid-based control compiled from XAML. It already has CLR wrappers such as IconSource that call SetValue with IconSourceProperty and its siblings. What it lacks is a matching set of static readonly BindableProperty fields registered against the control. Without them, nothing can bind these values. So I'll declare one field per wrapper: IconSource, BelowLabelText, BelowLabelStyle, BelowLabelTextColor, BelowLabelADADescription, IconAutomationId and BelowLabelAutomationId. Each field uses nameof of its wrapper and the right type: string, Style or Color. The text colour defaults to Color.Default, so an unset tile keeps the platform colour. I still need to check that none of these fields is already declared further down the file.

Most values can flow to the inner views through bindings in the XAML, which probably needs updating alongside this. AutomationId is handled differently. Rather than binding it, I'll use propertyChanged callbacks that write straight onto the named iconImage and belowLabel elements, casting the new value with "as string" so a null clears it. Tests should check three things: setting IconAutomationId or BelowLabelAutomationId reaches the inner image and label; BelowLabelTextColor defaults to Color.Default; and a bound BelowLabelText shows up in the label.